The community set-up page exists, but nothing in the game reaches it and it does nothing useful. A player who belongs to no community cannot make one from the join box, and a player on their own community's page cannot change its name or other settings. The page needs to be reachable from both places. Its OK should send the community to the server, but a community with no name should not be sent. The player should come back to a page that shows the server's answer. Until then, creating and editing communities are dead features.

Today MonoSetupCommunityPageManger only keeps a scan mode, the community, an edit item and a bare permission integer through Init. It has no buttons, no keyboard handling and no way to send anything. MonoJoinCommunityBoxPageManager has only a back button and its scroller. MonoMyCommunityPageManager has back and jump-to-stage buttons. Nothing opens the set-up page, so the page never appears for a player.

I'll give the set-up page real controls in Awake: a back button, name, declaration, badge and OK buttons, and one permission tab per join mode. Tab i should set permission i. Init takes a mode for either making a community or changing one. When making, the edit starts from a fresh level-1 item with nothing set. When changing, the edit starts from the current community unless the badge box hands back the edit already in progress. OK sends CreateCommunity or SetupCommunity and goes back to the page the set-up page came from, and the server's answer then updates that page. I'd rather the pages that own each flow open the set-up page than have it poll community state itself. The join box gets a CreateButton and the community page gets a SetupButton. Each one destroys its own page and instantiates the set-up prefab with the right mode. That follows the way these menus already swap pages.

Edge cases: OK with an empty name must not send anything, and should probably not leave the page either. The setup callback on the community page returns early when GetCurrentCommunity is null. Name entry goes through a TouchScreenKeyboard, so the edit only takes the typed text once the keyboard finishes. That is why the test waits several frames before tapping OK. I also have to wire the new buttons into each page's Update and Destroy. Otherwise they won't react to touches or will outlive their page. The prefabs need CreateButton, SetupButton, NameButton, NameText, OkButton and the Permission0/Permission1 tab objects. That still needs a look on the asset side.

The reply side has to land the player correctly. A create answer should set the current community id and show MyCommunityPageManager. A setup answer should replace the current community's data. I still need to check the social reply handlers for that.

The test should go to the main menu and push a "no community" state, then open the community menu and tap Create in the join box. It should check that OK with no name sends no 106. After typing a name and picking tab 1, it should check that the private _communityEdit holds permission 1 and the name, then tap OK and wait for MyCommunityPageManager. Then it should assert that 106 went out and that the community id is 9. Next it taps SetupButton and checks that NameText shows "Guild9", renames the community to "Guild9b" and taps OK. It should finally assert that 123 was sent, that the current community's name updates, and that the community page is back.